In the Restrict Project Editing dialog on Mac, the controls that depend on the email list's selection don't update when the user selects or deselects a row. They only refresh when the data is reloaded. They should update whenever the selection changes, so the buttons reflect what is actually selected.

When the emails table is reloaded, the code assigns a new EmailsTableDataSource and a new EmailsTableDelegate built from it, then calls SetUIAccesibility once. Nothing calls SetUIAccesibility again when the user clicks a row. The delegate only supplies row views from DataSource.Emails. So if any control's enabled state depends on the selected row, it stays stuck at whatever it was after the last reload. My guess is that a remove button is one such control.

The delegate is the natural place to hear about selection because it already gets SelectionDidChange from the table view. I'll override that method and have it invoke a public Action, SelectionChanged, which the dialog sets to SetUIAccesibility when it creates the delegate. This keeps the delegate independent of the dialog class. Because a fresh delegate is created on every reload, the callback has to be set each time, and setting it in the object initializer does that. The null-conditional invoke covers a delegate built without a handler. A test should select and deselect rows and check that the dependent controls toggle.